The gradient drawing code creates a new Pen for every line it draws and never releases it. Each redraw piles up undisposed GDI objects, so long sessions or frequent repaints waste resources and risk exhausting GDI handles. Each pen should be released once its line is drawn.

Inside the loop, the current code works out a colour from GetRGB with the inverted fraction. It builds a one-pixel Pen from that colour and calls g.DrawLine with it. The pen then goes out of scope without Dispose, and the existing comment even says so. Because the colour changes on every iteration, I can't just hoist one pen out of the loop without extra work: I would have to change its Color property for each line. Keeping one pen per line and disposing it right after DrawLine is the smallest fix, and it keeps the drawing logic exactly as it is.

A using block would also work and would cover exceptions thrown from DrawLine. A plain Dispose call after the draw is enough here, though, and it matches how the rest of the project is being cleaned up. Other places that leak pens, dialogs and fonts are getting the same treatment. I'll update the comment so it states that each pen is created and disposed per line. There is no visible change to test. The drawn gradient should look identical, and handle counts should stay flat across repeated repaints.